`GameStats.FormatScore` turns an integer score into a dot-grouped string, for example 1234567 becomes "1.234.567". Its body is hard to follow. The three-digit groups sit in locals called `target`, `target2`, `target3` and `target4`, so it is unclear which group is which. A `format` local exists only to be returned. I want the method to read clearly, with each group named for what it holds and no throwaway variable. Output must stay exactly the same for every input, because callers display this string directly.

The method splits the score into four three-digit groups by repeatedly taking `% 1000` and dividing by 1000. It builds a string piece for each group, from the most significant down. A group is printed if it is non-zero or if a higher group was already printed. A group is zero-padded to three digits when the group above it is non-empty. The logic is correct, but the names `target` through `target4` run from the lowest group to the highest, which is the opposite of how the string is built. That makes the padding conditions hard to check by eye.

I'll rename the groups to `units`, `thousands`, `millions` and `billions` and return the concatenation directly instead of going through `format`. I'm deliberately leaving everything else alone. The groups stay `float`, and the pieces stay named `m`, `p`, `s` and `d`. The conditions and padding stay exactly as they are. This is meant to be a readability-only change, and switching types or restructuring the padding into a loop or a format string could subtly change output, for example how `ToString` renders values. A loop would be tidier, but it belongs in a separate, behaviour-changing discussion.

A test should pin down the current outputs so the rename is provably neutral. Useful cases are a value under 1000 with no padding, 1005 giving "1.005", 1000000 giving "1.000.000", and 1234567 giving "1.234.567". It should also cover a value in the billions with a small middle group, to exercise every padding branch. No other code needs to change, since the signature stays the same.